The forcing-button click handlers decide whether a machine peripheral is configured by testing whether `btnForcing.Tag` is an empty string. Because `Tag` is typed as object, that test compares references, not text. An empty tag that is a different string instance slips past the guard, and the handler carries on with no peripheral code. The compiler probably also warns about an unintended reference comparison. The check should compare by text, in every handler, and otherwise keep today's behaviour.

Right now each handler calls `CercaForzatura` to look up the button, then returns early if `btnForcing.Tag == ""`. One variant tests `!= ""` instead, and another stores the result in an `emptyTag` flag. `Tag` is declared as object, so C# uses reference equality here, not the string operator. The guard only fires when the tag holds the very instance the literal `""` points to. An empty string built at runtime, for example by reading or trimming configuration text, is probably a separate instance. It fails the test, and execution reaches the `AG_aForzature` scan and whatever later reads the tag as a peripheral or matrix line.

I will cast with `as string` before comparing, so the string `==` overload applies and compares by value. I am choosing this over `string.IsNullOrEmpty`, which would also start returning early for a null tag. Today a null tag is never equal to `""`, so it passes the guard, and I don't want to change that here. A direct `(string)` cast would throw on a non-string tag, and `Tag.ToString()` would throw on null. With `as string`, a null or non-string tag becomes null, and null compared to `""` is false. So both cases behave exactly as they do now, and only the empty-but-different-instance case changes.

The same pattern repeats in many handlers across several files: the row-7 keys, the P1R1 to P1R3 keys, the `!= ""` compatibility branches and the `emptyTag` assignments. Each needs the same edit, so I will search the whole project for any remaining `Tag == ""` or `Tag != ""`. A test should cover four tags on the button. An empty string that is not the literal instance should now stop the handler early. A null tag and a non-string tag should still go past the guard, as they do today. A non-empty string should proceed normally.